When work passed to ThreadManager.Do throws on the background thread, the exception is silently swallowed and the completion callback still runs as if the work succeeded. Callers then act on results that don't exist. Failed work should be reported in the log and should not trigger completion.

Right now `_Do` runs `doFunc` on a new thread inside a try/catch. The catch block is empty, so any exception vanishes. `isComplete` is set either way, and the coroutine calls `onComplete` on the main thread once it sees the flag. A failure looks exactly like a success, and nothing reaches the log.

I'll capture the exception into a local the coroutine can see. After the wait loop, if the error is set, I log it with `Util.LogError` and its message, and skip `onComplete`. Otherwise the callback runs as before. I log from the coroutine, not from the worker thread, so logging stays on the main thread, which is probably what Unity expects.

The thread test should pin down three things. A throwing job's completion never fires. Its message, "work fails", appears in the log. A normal job still completes on the main thread only after its work ends, even while the failing job runs alongside it.